The chat page's code-behind is harder to read than it needs to be. The row counter is a single letter, the Lex call method's name has a typo ("Presponse"), the spacer border is misspelled, the bubble colours are written out as raw ARGB values instead of their standard names, and a few temporary variables only copy a value along. The comment on how bot replies are handled is also garbled. I want this cleaned up so the code reads clearly, with no change in what the user sees or how messages are translated, sent and laid out.

Right now `MainPage` tracks the next chat row in a field called `l`. `AjoutDeuxLignes` uses it with `Grid.SetRow` and then advances it by 2, so each message gets a bubble row followed by a spacer row. The user and bot colours are built by hand as `Color` structs with A=255 and RGB values of 173,216,230 and 255,127,80. Those are exactly the named `Colors.LightBlue` and `Colors.Coral`, so switching to the named colours keeps the rendering the same and tells the reader what was meant. The send handler translates into a local `te` and then copies it into the field `texteTraduit`. `TraduireTextMessage` does the same kind of copy through `result`. Neither copy does any work.

The problem is naming and clutter, not behaviour. I rename `l` to `prochaineLigne`, which matches the French naming used elsewhere and says what the field holds. I fix `GetLexPresponse` to `GetLexResponse` and `spaceBoarder` to `spaceBorder`. I also rewrite the comment above the `lexResponse.Message != null` check, whose first line is over-long and mixes two ideas. The new wording keeps the two ideas apart: a reply with a message shows that message, a reply without one ends the dialogue, and either way the reply is translated into French. I still need to check that the code below the check really translates in both branches before I keep that last sentence, so the comment does not claim something untrue.

I thought about doing more here, such as awaiting the Lex call or turning `GetLexResponse` into an `async Task`. I'm leaving that out on purpose. The comment right above the call says it is deliberately not awaited, so that the input box is cleared and refocused before the bot replies. Changing that would change behaviour, and this is meant to be a pure cleanup.

The one edge case that matters is translation failure. Before, if `TraduireTextMessage` threw, `te` was never set, the catch showed the dialog and returned, and `texteTraduit` kept its old value. If I assign the awaited result straight to `texteTraduit`, the assignment still never runs when the await throws, so the field still keeps its old value and the early return still skips the Lex call. The rename of `GetLexPresponse` means every call site has to change. The send handler is the one I know of, and I should search the file and any XAML for other references to the old name. Renaming the private field and the local border affects only this class.

Because nothing should change in behaviour, a test should lock down what already happens. Successive messages land in rows 0, 2, 4 and so on. User bubbles render with ARGB 255,173,216,230 and bot bubbles with 255,255,127,80. A failed translation shows the error dialog, sends nothing to Lex and leaves `texteTraduit` unchanged. A successful one sends the English text plus a trailing space to Lex.